Sharing with a screenshot can hand the share sheet an image file that is stale or not there yet. The screenshot is written at the end of the frame, so the share should wait for the new capture and attach that image, not an old leftover.

Right now shareWithScreenShot calls Application.CaptureScreenshot with the bare file name and then calls shareWithImagePath at once, with the path built from persistentDataPath. The capture only lands at the end of the frame. So the share sees a screenShot.png left over from an earlier run, or no file at all. The current test only checks that the file exists afterwards and that the share line names its path, which a stale file also satisfies. My fix deletes the old file before capturing. Then a coroutine, started on the "potal" object's PotalScript, yields each frame until the file shows up and only then shares it. I chose polling for the file over a fixed one-frame delay because the write time isn't promised. One edge case is that the coroutine never ends if the capture never writes. A second is that the "potal" object has to exist. I still need to check that the test harness sets it up.

The test should seed the file with "old" first. It should call shareWithScreenShot, run a few frames, and then check that the share line reports the path and the byte size of the new file. That pins down that the share happens after the capture and uses the fresh image. It also depends on the share output printing the byte count, so that code probably needs to change too. The checks for the download link and the share url stay.